Working at the inn on the map pays its 50 the moment the player accepts the job, before the work talk (22001) has even played, and there is no tip. The pay should come at the end of the work day instead: after the work talk, talk 100 follows with a card for the 50 pay and then a card for a tip drawn from the rewards 600–619. The money should change only once those cards are done. Payment should read as earned by the day's work, and the tests should check this new order, not the old instant payment.

Right now the map test clicks the first facility button, confirms with BtnOk, checks that m_bWorking3 is set and that talk 22001 is playing, and already expects m_iMoney to be 50. That check pins the instant payment I want to move. The later jobs in the same test, the two memory games and the Yizhuang quiz, then assert fixed totals of 120, 190 and 240, all built on that flat 50.

Under the new order, the next line after the work talk should be talk 100. Its amount label should first read "50" for the pay card, and a tip card should follow. Only after FinishCards will the money be settled. The tip is random within the reward range, so I can't pin an exact sum in the map test. The talk tests control the reward directly, as in End(talk, 22001, 600, 620, 613), where reward 613 gives a tip of 140. The map test goes through real clicks, though, so rather than forcing a seed I'll read the money once, store it as pay, and assert it lies between 50 + 10 and 50 + 200. Then every later total becomes pay plus the fixed 70, 70 and 50 earnings. That keeps the test stable whatever tip is drawn, and still catches a missing tip.

The talk test at reward 613 also has to change. The pay now comes as cards, so it needs a FinishCards before it checks money + 50 + 140. Its comment should say that reward 613 brings both the job's pay and the tip. On the game side, the work talk's end probably has to drop the immediate payment and schedule the pay card ahead of the tip card. I still need to check exactly where that payment happens now.